Each time a page draws its runner field image, the PNG template it loads from Images is never released. That leaks GDI+ handles and can keep the file locked. The template image should be freed right after it has been drawn, with the rendered output unchanged.

Right now the page clears the Graphics to white and calls DrawImageUnscaled on an Image that System.Drawing.Image.FromFile creates inline. Nothing holds that Image, so it is never disposed. Each request leaves behind an unmanaged GDI+ object that waits on the finalizer, and FromFile probably keeps the file open until the object is released. On a busy server that can drain handles or block a replacement of runnerfield.png.

The smallest fix is to load the image into a local inside a using statement and draw it from there. I prefer this over caching a shared static Image, because GDI+ images are not safe to use from several threads at once. The drawing is the same as before, so the output is unchanged. The other pages that draw szone1.png and szone1c.png the same way need the same treatment. A check would load the page many times and confirm that the handle count stays flat and the PNG can still be replaced while the site runs.